The placed Chimputee test on level4 only checks that the monkey damages the hero. Nothing checks that the hero can kill it with the gun, so a regression that makes it unkillable would go unnoticed. Extend the test to cover that too.

Today PlacedChimputeeHurtsTheHero starts level4 at 4200 and marks every Spawner as UpdateDead. It records the hero's health and asserts that within 3000 the health drops. That covers the monkey finding the hero after post load. It says nothing about whether the same placed monkey takes damage and dies when shot, which is the other half of the encounter.

I'd rather keep this in the same test than write a separate one, because the setup (level, start time, spawners off) is identical and the first assertion already proves the monkey is active. After the hit, I set HeroObj.Invincible so the hero can't die while shooting. Then I find the monkey with LevelTests.FindFirst<Chimputee>() and use ShootUntil to fire until chimputee.IsDead(), within 1500. Invincible is a static, so I should probably check whether the test fixture resets it on dispose. I'm renaming the test so its name matches both checks.